Hovering a bargain-rate button before any deal has started should do nothing: no error, and the final-price text stays empty. Today it fails because the hover code reads the current item's transaction even when there is no item yet.

In OfferRateButton.OnPointerEnter, both branches read item.transaction.finalPrice and item.transaction.ownerPrice. Neither checks whether item is set. Before the shop opens for a guest there is no item, so the first hover dereferences nothing and throws. The comment also promises "no preview before the owner has priced the item" but says nothing about the case with no deal at all. The smallest fix is to make each condition start with a check on item, using Unity's object truthiness. That way a missing item skips both branches, and the previews behave as before once an item exists. I'll update the comment to match. An early return would also work, but putting the check in the conditions keeps the structure the same.

I still need to check OnPointerExit and any click handler for the same unguarded access. The test should hover a rate button right after a new game and assert that "Final Price" is an empty string and that no errors were logged.